The sample log that the reader tests build is missing one case. Every activity description in it is a plain string, so nothing checks that a description made from a formatting string plus serialized arguments reads back as the expected text. That path is what real logged method calls produce, and a regression there would pass unnoticed. The "Outer" activity should carry a formatted description with several argument types, at least one of them quoted. The reader tests and the JSON export tests should then confirm that it comes out as Outer("disk", 3, 2.5).

Today the test log writer opens "Outer" on the main thread and gives it a plain string as its name and description. The only string writes in the file go through Page.WriteString, as for Inner's outcome. The formatted-string encoding, with a template holding parameter placeholders, per-parameter attributes such as quoting, and a serialized argument buffer, is never written. So the reader's formatting code is never exercised against a known file. I want the sample to include exactly one such description, so the expectations stay easy to state.

I'll add a helper on ThreadWriter that builds the template in an UnsafeStringBuilder, marks the first parameter with FormattingStringParameterAttributes.Quote, and writes the formatting string with Page.WriteFormattingString. It then serializes the three arguments through a SerializationWriter pointed at that formatting string and stores the result with Page.WriteFormattedString. Placeholders in the template are the \uE458 character. I use a string, an int and a double on purpose. That covers a quoted string, an integer and a floating value whose text form has to come out as 2.5. It also checks that quoting applies only to the flagged parameter. The helper's argument list is fixed rather than general, because this is test data and a params-based version would hide which serializer overloads are called. I assign the result to outer.Value->Description after opening the activity, so Open's signature stays the same. I should double-check that Description is a StringRecord address the reader resolves through its formatting path. The SerializationWriter is disposed in a using block after its bytes are copied into the page.

The expectations that change follow from this. The reader test now expects outer.Description to be Outer("disk", 3, 2.5) instead of "Outer". The JSON export test should assert that exactly one activity has that description, so a double rendering or a missing one both fail. Other assertions about Outer, such as its child count, Failed status and lack of an exception, are unaffected. I'll also update the doc comment on Write to mention the formatted description.